When no IGNORE_SSL_ERRORS value is configured, the player currently ignores certificate errors on connections to the server. Ignoring them should be an explicit choice by the operator. Without that setting, certificate errors should be honoured, so installs that never touched it get the stricter behaviour.

IgnoreSslErrors reads "common"/"IGNORE_SSL_ERRORS" through Get, and its fallback is true. So any install with no value for that key ignores certificate errors without anyone choosing to. I am changing that fallback to false, which makes ignoring errors opt-in. I am keeping the key name and the Get call as they are, so operators who set it on purpose see no change. I am not forcing the value anywhere else either, because some deployments probably rely on setting it.

There is a related gap in the configuration provider's Load. It copies db.Settings into Data using x.Value, so a settings row with a null Value becomes a null entry. How Get treats a null entry still needs a look, but it probably bypasses the row's DefaultValue. I will fall back to x.DefaultValue when Value is null. Tests should pin down three things. IgnoreSslErrors is false when the key is absent. An explicit true is still honoured. Load uses DefaultValue for rows whose Value is null.